The limit-tower selection window no longer compiles, which breaks the build. Its rank-board, rank-list, cross-server battle-rank and VIP count-refresh requests pass the board or type id as a plain int where the receiving methods probably expect a narrower integer type. The window should build again and still send the same ids, so the limit-tower rankings and the VIP purchase count keep loading.

The window takes each id by calling GetHashCode() on a value: RankBoard.LimitTower, CSBattleRankType.LimitTower and VIPNumType.LIMIT_TIMES. That call returns an int. The methods it feeds, RankManager.GetRankBoard, RankManager.GetRankList, CSBattleManager.GetBattleRanks and playerManager.HandleRefreshTrialsTowerCount, probably declare those parameters as byte or short. C# only converts an int to a narrower type implicitly when the int is a constant expression, and a method call's result is not one. So all four calls fail to compile. RankBoard is also about to gain an int constant, LimitTower = 2, as the big type of the limit-tower boards, so the rank calls need the same treatment.

I could widen the manager parameters to int instead. They probably write these values into fixed-width message fields, though, and other callers depend on the current signatures. So I'm narrowing at the call sites instead: a (byte) cast on the two rank calls and the VIP refresh, and a (short) cast on the battle-rank call. I'll keep the GetHashCode() form so each call stays recognisable. The values are small, and 2 fits a byte, so the casts don't change what gets sent, though the enum values behind the other two calls are worth a quick look. A build check is the main test. A request should still carry big type 2 for the board and list fetches.